The loop in TournamentSummaryBuildHelper that applies a tournament summary to each player's statistics names its loop variable `t`. The body is long and full of conditions, and a bare `t` tells a reader nothing about what it holds. It is easy to confuse with the tournament-level `summaryData`. I want the per-player entry to have a descriptive name so the hero filter, the stats lookup, the overwrite and the winnings update read clearly. This is a readability change only. Which players are updated, in what order, and how winnings are computed must stay exactly as they are today.

The loop walks `summaryData.PlayerDatas` with a variable `t` of type `PlayerTournamentSummaryParseData`. For each entry it first applies a compound skip condition. It skips non-hero players when there are more than two players, the nickname differs from `heroname`, the summary is not a satellite, and it is not a PT4 import without a hero name. It then loads the `PlayerStatisticsData` by nickname, room and tournament id. It overwrites the stored summary, which hands back any previous one for rollback. Finally it feeds the converted prize, and the buy-in with rake multiplied by `EntriesCount`, into `OnFinishedTournament`. It returns early for satellites once the hero's row has been processed. Every one of these steps reads a field from `t`, so a one-letter name carries most of the meaning in dense lines.

I am renaming `t` to `player`. The element type already says it is per-player parse data, and the comments around the loop talk about players and the hero, so `player` matches the prose. A name like `playerData` would also work, but `player` keeps the long `ConvertCurrencies` and skip-condition lines from growing further. I am not restructuring the skip condition or pulling it into a helper. That would mix a behavioural risk into what should be a pure rename.

Every use inside the loop body has to change together. That covers `IsHero`, two `Nickname` comparisons plus the `GetPsd` argument, the argument to `OverwriteSummary`, `Prize`, and `EntriesCount`. The rollback block between the overwrite and the winnings update is not visible here, so I still need to check whether it references `t`. If it does, the compiler will flag it once the variable no longer exists, and the build is my check that nothing was missed. No other file should need to change, since the variable is local to the loop.

No new test is needed for a rename, but the existing coverage should still pin the behaviour. With more than two players only the hero is updated. With two or fewer, everyone is updated. A satellite stops after the hero's row. Entries multiply the buy-in. If those tests exist they should pass unchanged. If the satellite early-return and the multi-entry cost are not covered, they are the cases worth adding.